The document search screens are being extended with a free-text search, and more code is going into the document views area. The package screen must keep building and keep finding documents exactly as it does now: by number when a document is chosen, and by number and metadata inside a grouping. It also carries imports it no longer uses, which should be cleaned up.

The package view model builds its search filters with the bare name `Documento`. It expects the search filter type that comes in through the `WelvoZo.Corporativo.POCO.Pesquisa` import. One filter is used in the lookup that sets `DocumentoSelecionado` through `_documentoService.FilterAdvanced`. The other is the `Documento` member of the grouping filter, which holds the converted number, or null when it is zero, and the metadata. The file also lives next to the `Views.Documento` namespace, which it imports and which is about to receive more code. C# looks through the enclosing namespaces before it looks at using directives, so the bare `Documento` can probably resolve to that sibling namespace instead of the filter type. Other imported namespaces may also carry a type with that name. I will write `POCO.Pesquisa.Documento` at both places rather than add an alias. That keeps the meaning plain where the filter is built, and it matches how the new shared search code already writes the filter.

While I am here, I will drop the imports for `ProdutoV2`, `TramiteService`, `Tipificador` and `DataService`. Nothing in the file should still depend on them, but a build will confirm that. Behaviour does not change. A test should check that the package screen's number lookup and its grouping search still send the same filter values.